Disabling a departure method for an item currently throws the method away instead of just turning it off. After a save and reload, or when re-enabling, the method is gone, and the "is it enabled?" check can look at the wrong entry. Disabled departure methods should stay attached to their item entity. Their disabled state should survive saving and loading, and queries about an item's enabled state should reflect that specific item instance.

Today `EnableMethodForItem` walks `_methods`, and for each method whose `Entity` equals the item's entity it sets `IsEnabled`. When disabling, it also calls `_methods.RemoveAt(index)`. So a disabled method simply disappears. Re-enabling later finds nothing to flip, and the save loop never writes it, so the method is lost across a reload too. Separately, `HasEnabledMethodForItem` goes through `GetDepartureMethodByItemID(item.ID)`. If several items share an ID, the first match may belong to a different instance, so the answer is wrong for this item. I'll keep disabled methods in the list and just leave `IsEnabled` false. I'll change the enabled query to find by `Entity`, which is the same key `EnableMethodForItem` already matches on.

Keeping them in the list means saving has to record the state. I'll set `IsDisabled = !method.IsEnabled` on the save data, and on load I'll set `method1.IsEnabled = !method.IsDisabled` before `Load`. I'm storing the negated flag so older saves, which probably lack the field and default to false, load as enabled. Whether the save-data struct already has `IsDisabled` still needs a look. The update loop and any departure logic that iterates `_methods` probably need checking so they skip disabled methods, since those were never present before. Tests should cover a disable then re-enable round trip on the same method, disabled state surviving save/load, and two items with the same ID giving independent answers.